On the car selection screen, pressing the other back control only decrements the index. The previous car, its stats, its lock overlay and the chosen car number stay wrong. Stepping back should show that car exactly as forward navigation would.

Right now, when `a!=0`, `backxxx` does a bare `i--`. It then only handles `lock_main` for `i==0`. Nothing switches the visible car model, resets `speed1`/`stering1`/`break1is`, toggles `next1`/`select1`, or updates `GameManager.instance.carsno`. `back()` already does all of that per index, so I'll call it instead of duplicating the logic. Going through `back()` exposes two more problems. In the lock check, car 2 calls `lock_show()` when `CAR2_UNLOCKED` equals 1, which is inverted; it should lock only when the value is 0. One branch also sets 80/70/60 stats that look wrong for that car, so those become 60/50/40. I still need to check the other branches of `back()` against their forward counterparts.

The test should unlock car 2 (the `CAR2_asd` pref is probably that key) and call `next()` four times. After one `backxxx()`, car3 and `next1` should be active, car4 hidden, and the stats 90/80/70. After two more presses, `carsno` should be 1, car1 and `select1` active, and car2, car3, `lock_main` and `adbutt` all hidden.